Several things in the room window and the loudspeaker layout need to be settled and kept working. It should be possible to click a loudspeaker in the room view to select it for editing, and a click on the empty floor should clear that choice. When the ceiling grid is on, the laid-out loudspeakers should sit on its lines. A layout type that produces no grid points should still leave one loudspeaker in the middle of the room. On a low-impedance line, the layout's gain should reach every loudspeaker. Typing a reference cursor position in the dialog should snap the cursor to the nearest loudspeaker, just as dragging it does. The cursor's level should be drawn in a readable box just above its marker.

These behaviours come from work in the room view, the main form and the room model. In this test file I pin each one down so it cannot quietly regress. The arrangement tests already cover enabling and disabling the layout and keeping loudspeakers inside the boundary. They do not cover a grid type that yields no points. So I re-enable the arrangement, switch GridType to Horizontal, and expect exactly one loudspeaker at (10, 8). That is probably the centre of the default room, but I should confirm it against the default boundary rather than assume it.

For the ceiling grid, I use a 12 by 9 room with a 0.625 interval in both directions and NoBlanks overlap. I decide "on the grid" with a tolerance of 1e-4 on the ratio to the interval, so float rounding does not cause false failures. With the grid still off, I first assert that no loudspeaker lands on a grid node by accident. Without that check, the later assertion would prove nothing. Then I enable the grid and require more than one loudspeaker, all of them on grid lines. The fields z and aa appear to be the loudspeaker's x and y. Their names are unclear, but the persistence test elsewhere treats them that way.

The gain case extends the existing low-impedance test. After setting SpeakerArrangement.Gain to 6, every loudspeaker's y must read 6. y seems to be the per-speaker gain, the same field the speaker dialog edits.

For the typed cursor position, the existing test already drags a cursor and waits on the worker. Here I put the room into a new Project and open FormEditRefcursorPosition with Index 1. I set numericUpDownX and numericUpDownY to 19 and 15, show the form and click buttonOK. Then I run worker.Check() and expect the cursor at the loudspeaker nearest to (19, 15), within two decimals. I compute that expected point with Geometry2DHelper.DistanceSquared over GetLoudspeakerXYPositionsList, so the test does not depend on the exact layout. I reach the controls by name, so those names have to match the designer.

For the level box, I draw the room with RoomView.Draw into a 500 by 400 bitmap and use the returned Matrix to map the cursor tip to screen space. The box's lower edge should be 22 pixels above the point. So on the row 24 pixels up, I count white pixels across a 25-pixel span centred on the tip and require more than 15. I pick a row inside the box rather than its edge so that antialiasing does not matter. I also assume nothing else there is white. This needs System.Drawing.Drawing2D for Matrix and S3.GUI for RoomView.

The selection test opens a real MainForm and sets NoBlanks so that loudspeakers exist. It maps one loudspeaker and the floor point (0.5, 0.5) to screen space with the same Draw call, using the view's client rectangle and Center. OnMouseDown is protected, so I call it through reflection, which is why System.Reflection comes in. A click on the loudspeaker must make SelectedLoudspeaker that exact instance, and a click on the floor must make it null. The hit radius is 6 pixels, which is larger than the one-pixel error from truncating the coordinates to int. Before closing, I save the project to a temporary file. That presumably keeps a save-changes prompt from blocking the test.